Certificate sign-in only works with certificates in the user's certificate store. Users with smart cards can't sign in with them. The card's certificate should appear in the list. Choosing it should ask for the card's PIN. A wrong PIN should show an error and let the user try again, and the right PIN should sign the user in. A PIN should be remembered only when PIN caching is enabled.

Today `CertificateLoginHandler` lists only store certificates that have a private key. Once one is selected, it proceeds straight to login. There is no PIN step, so a card's key can't be opened. I'll add the cards' certificates to the list from `SmartCardReader.Certificates()`. I'll also gate the selected certificate through a check that passes immediately for store certificates. For a card certificate, the check takes the PIN the user just typed, or the cached one, and verifies it against the card. Reading the typed PIN through `NetworkCredential` turns the secure input into a string. I'll clear `action.Pin` right after so it doesn't linger.

If there is no PIN or the PIN is wrong, I set `ShowPinUi` and request new input. The `WrongPin` error is attached only when a PIN was actually given. The PIN is stored on the certificate only if caching is on and verification succeeded. Cancelling the PIN dialog must reset the flags and go back to selection. That needs a new `WrongPin` display message and a localized string, and probably wiring for the `loginCertificatePin` action elsewhere.

The test puts a fake card in the user's `.smartcard` reader folder and sets Alice's PIN to "1234". It then checks three things: selecting the card raises the PIN UI, "0000" produces an error, and "1234" signs Alice in. It deletes the copied files afterwards.